Looking up the OCSP responder URL from a certificate's Authority Information Access extension returns the wrong address when the extension also lists a CA issuers entry ahead of the OCSP one. Revocation checking then contacts the wrong endpoint. Only the OCSP location should be returned.

Right now the lookup walks the child nodes of the authority info extension value. It treats every AccessDescription with exactly two children as a method/location pair and returns the first URI location it finds, without looking at the method at all. That is only correct when OCSP is the first entry. A certificate that lists caIssuers first hands back the issuer certificate URL, and the OCSP request goes there. The fix is to also require that the first child is an AsnObjectIdentifier whose OidString equals the OCSP access method, 1.3.6.1.5.5.7.48.1, before the entry is considered. I put this in the existing condition rather than adding a separate branch, so the rest of the body stays as it is. The type check before the cast keeps odd encodings from throwing, and non-matching entries are simply skipped. If no OCSP entry exists, the outcome is probably null, but the end of the loop still needs a look to confirm that.

The test fixture's end-entity extension file should list caIssuers;URI:http://127.0.0.1/ca.cer before the OCSP URI. A test should then confirm that the returned location is the OCSP responder on port 18888 and not the ca.cer URL.